A chart point configured with a negative Digit makes rounding throw, and the charts after it on the page stop updating. Such a value should stay as the formatter gave it. Separately, the toggle's recorded on/off state is the opposite of what it just wrote.

Two things in DynamicPage are wrong. In the toggle branch, writing 1 to the tag with SetTag records bOn as false, and writing 0 records it as true. So the state the page keeps is the inverse of what it just wrote. The fix is to set bOn to true after writing 1 and to false after writing 0. In the number rounding, digit 0 goes to Math.Round with no count. Every other digit falls into the else branch, which passes the count to Math.Round. The existing comment says Math.Round throws ArgumentOutOfRangeException below 0. So Digit="-1" in the page XML throws, and probably aborts the update for the rest of the charts.

I could clamp a negative digit to 0. But that would silently round to a whole number. I prefer to narrow the else to digit > 0, so a negative digit leaves retval as the formatter produced it, and I will update the comment to say so. A test should copy the chart settings with Digit="1" replaced by "-1". It should then check that the later bar chart (ChartBarWhite_bar1) still gets renderChart with its values.